When I'm a remote client rather than the host, hitting an enemy projectile, a rocket, a magnet or a similar networked object asks for it to be removed, but the removal is not handled where it should be, so the object can linger or behave differently for other players. The request needs to reach the server so the server can remove the object for everyone, just as it already does for the host.

Four places in these weapon handlers send the same kind of message: the enemy projectile parry, the rocket blast, the magnet pass and the large or medium blast. Each one carries the requester as `state.Body.networkIdentity.netId` and the target as `identity.netId`, and each is sent with `sendToSelf: true`. The magnet comment says the magnet is dropped from `V1Magnet.instances` "before the server removes it", so removal is meant to be done by the server. Sending with `sendToSelf` probably runs the handler locally and fans the message out to peers, not to the server. On the host that happens to work. On a remote client the server may never act, and the networked object stays alive for everyone else.

My fix is to route each of these sends with `toServer: true` and leave the local blast, sound and instance bookkeeping as they are. I don't want to destroy the object on the client, because the server owns it. I still need to check how the sending helper behaves on the host, where the server is local, so that the request is handled exactly once there. The receiving side may need its handler registered on the server rather than on clients. A test should parry each of these object types as a remote client and as the host, and confirm the object is removed on the server and on every client, once only.